The job-listing report screen has an export button, but nothing checks what it produces. Jobs of different kinds (a tour, a transfer, another job) should end up in the exported spreadsheet, one row each, with the correct record id and adult count. We want that behaviour covered, so that a future change to the grid or its columns cannot silently break the spreadsheet dispatchers depend on.

The existing tests call Setup() to get a tour, a transfer and an "other" job, open the screen with Open(), and check things such as the vehicle assigned to a tour. None of them click the export button, barButtonItem7. I plan a test that clicks it through ReportScreen.Click, using Dialogs.Answer with DialogResult.OK to get past the dialog it raises. The export probably writes an .xls file into the temp folder, and the test cannot pick the file name, so I will list the *.xls files there before the click and take the single new one afterwards. Assert.Single makes the test fail if nothing new is written, or if more than one file appears.

To read the file I will open it with ClosedXML. I look up columns by the header text in row 1, not by position, so reordering the grid does not break the test. The test should pin down rows 2 to 4 in order: the tour, the transfer and the other job, with RecId values and adult counts of 6, 5 and 9. Afterwards the test deletes the file so later runs start clean.